The "Expires" header that the WebComm service endpoints set, to stop clients caching responses, is formatted with the server's current culture. On a server with a non-English locale, the day and month names come out localized. That gives an invalid HTTP date, so clients may ignore it or mis-handle it. The header has to be a valid HTTP date whatever the server's regional settings are.

Each endpoint builds the Expires value from DateTime.Now.AddMinutes(1).ToUniversalTime().ToString("ddd, dd MMM yyyy HH:mm:ss 'GMT'"). That overload uses the thread's current culture. The "ddd" and "MMM" specifiers then give localized abbreviations, and on some cultures other calendar or digit conventions may apply too. HTTP requires English day and month names. So the header is only correct when the server happens to run with an English culture.

The smallest fix is to pass CultureInfo.InvariantCulture to the same ToString call at every place that sets this header. I keep the custom pattern and the literal 'GMT'. The "r" (RFC1123) format would also work and would be tidier, but it is a wider change than I need. Here that means the two endpoints in this file, plus the same line in the other WebComm classes, including the variant that uses AddMinutes(1d). I should search the project for any copy I have not yet updated. A test should run the endpoints under a non-English culture, for example fr-FR, and check that the header matches the English RFC1123 form.